When a circle graphic is created from a point and the circle radius is valid, the radius the user entered is not carried into the stored graphic. The circle should be created with the user's radius so that it is drawn at the intended size.

Inside the CircleRadValid branch, the code builds a graphicscircle from the wrapper, p.NodeIndex and the layer, line-style and area-style indices. It then fires the escode-ending event and stores the graphic through REA_AddGraphicWithOrWithoutGIS. CircleRadius is already known at that point, since validity is checked against it, yet it is never passed along. The stored circle probably ends up with a default or zero radius. The fix is to pass CircleRadius into the constructor right after the node index.

I need to confirm that graphicscircle has a constructor taking a radius in that position, or add one, and that no overload would silently match with the arguments shifted. I also want to check other places that construct graphicscircle for the same omission. A test should create a circle with a valid radius and assert that the stored graphic reports that radius. It should also show that nothing is stored when CircleRadValid is false.